The remover sometimes crashes instead of finishing its cleanup. Three cases cause it. A process it tries to kill may already have exited, or may be one it has no right to end. An uninstall registry entry may have an UninstallString but no InstallLocation value. An OCX or other file it tries to delete may be undeletable because access is denied. Each case ends the run with an unhandled exception and leaves the rest of the removal undone. The tool should log these cases and keep going, so a partial problem never stops the whole uninstall.

In processInfoKill the loop goes over every process and calls p.Kill() on any named "iexplore" or "ACUBEFileCtrl", with nothing around it. A process can exit between the snapshot and the kill, and some processes cannot be ended by this user. Either way Kill throws and the exception leaves the loop, so the later processes are skipped and the run probably dies. I want each process handled on its own. I'll put the try/catch inside the foreach around both name checks and log the message with an [INFO] line, so one failure only skips that process. Wrapping the whole loop would still stop at the first failure, so that is not enough.

The registry lookups pass -1 as the default to Registry.GetValue. That default comes back when the key exists but the value does not. So a missing UninstallString returns a boxed -1 rather than null, and the null checks that pick between the 64-bit and 32-bit paths never fire. The InstallLocation reads are worse: they cast the result straight to string, so a missing InstallLocation turns -1 into an InvalidCastException. Passing null as the default fixes both. The null checks then mean what they seem to mean, and the string cast yields null rather than throwing. I'll change every one of these calls the same way. Keeping -1 and adding type checks would be more code for the same result.

Once folderInfo can be null, I still need to check how the code after these branches uses it. Anything that calls a method on it or joins it into a path has to cope with null as well as an empty string. It is probably a good idea to confirm that this just logs and moves on.

The file deletion paths, delFile and the method below it, catch only IOException. A read-only or otherwise protected file makes File.Delete throw UnauthorizedAccessException, which is not an IOException. So that exception slips past and ends the run. I'll add a matching UnauthorizedAccessException catch to each, with the same logging as the IOException handler. I won't widen these to a plain Exception catch, because that could hide real bugs.

The tests should pin down that Main finishes without any exception. The test harness now records an exception thrown on the Main thread and asserts it is null, which gives that check. One test should cover three cases together. An OCX registered under InprocServer32 is made immutable with chattr +i and must survive without a crash. An uninstall entry under the Wow6432Node path has no InstallLocation. A second entry under the plain 32-bit Uninstall path also has no InstallLocation. The immutable flag must be cleared in a finally block so that cleanup works. The existing message about the missing OCX file should still appear.